The two bone-weight collection loops in the FBX exporter keep each vertex's four (or variable number of) bone indices in a scratch array named `ixs`. The name is terse and unclear, and it sits right beside a clearly named `weightsArray`, so readers have to work out from context that it holds bone indices and not vertex or control-point indices. This makes a dense skinning routine harder to review. The scratch arrays in both loops should have a descriptive name. The exported clusters, weights and error behaviour must stay exactly as they are.

Both routines do the same job for different input shapes. The first handles the fixed four-slot weight struct. It skips control points it has already seen through `handledIndices`, then copies `boneIndex0` to `boneIndex3` into a scratch `int[4]` and `weight0` to `weight3` into a scratch `float[4]`. The second handles per-vertex variable-length `indices` and `weights` arrays, allocating both scratch arrays at the length of `indices`. In each routine the inner loop skips non-positive weights, throws "No such bone with given index." when `bonesLength <= ixs[j]`, and otherwise bumps `boneIndexToWeightCount`, appends to `boneIndexToWeights`, and records the control point in `boneIndexToControlPointIdx`.

The problem is only the name. `ixs` is used as the key into three dictionaries or lists and as the value in the bounds check, and the routine also handles `controlPointIndex` and the loop counters `i`, `j` and `k`. So "indices" alone is ambiguous about which kind. `boneIndices` says exactly what the array holds, matches the `boneIndex0..3` fields it is filled from, and reads naturally next to `weightsArray`. I considered dropping the scratch array in the second routine and indexing `boneWeights[i].indices[j]` directly. That would change allocation and loop structure, and it would make the two routines diverge. A plain rename keeps them parallel and keeps the change easy to verify.

The rename has to be complete within each method. That covers the declaration, the four assignments or the copy loop, the `Length` used as the inner loop bound, the bounds comparison, and the three lookups. Both declarations are locals in separate methods, so using the same new name in each causes no clash. I should check that `boneIndices` does not shadow a field or parameter with that name in either method's scope. Nothing outside these methods refers to the local, so no other file needs to change.

Behaviour must stay identical, including the edge cases. Zero and negative weights are still skipped, so a bone with no positive weights still ends with a count of 0. An out-of-range bone index still throws rather than writing an invalid cluster. In the second routine the arrays are still sized from `indices` and filled up to `weights.Length`, which relies on the two lengths matching, as the existing comment says. That assumption is a separate concern worth a look on its own, and I am not touching it here.

Since this is a pure rename, the existing exporter tests should pass unchanged. If there is no coverage yet, a useful test would export a small skinned mesh through each path. It should check per-bone weight counts, weight values and control-point lists. It should also check that a zero weight is omitted and that an out-of-range bone index raises the same exception message. Such a test pins the behaviour so the rename can be shown not to affect output.